On the vehicle key selection page, two things misbehave. When a refresh is requested while a key list load is still running, the stale results are shown instead of reloading. When the load fails, nothing is reported and the loading indicator can stay up. Separately, the chosen key sometimes gets lost even though the user just selected another one. Selection and loading should stay consistent.

The RunWorkerCompleted handler for bwKeyTransfer currently goes straight to reading TmpKeyList.TotalRowCnt and filling the pager and list. It never checks ShowParams.NeedRefresh, so a refresh requested mid-load is lost. It never checks b.Error either, so a failed fetch is silent and probably leaves the list in an odd state. I'll start the handler by re-running the worker and returning when NeedRefresh is true. Next I'll check the error: hide dplKeyRefresh and show the message through frmMain.GetConfirmation with tOk/tError. I still need to look at where NeedRefresh gets cleared, so that re-running can't loop forever.

Key_UnChecked sets TmpKey to null on any uncheck. When a user checks a new key, the previous checkbox probably unchecks after the new one's Checked event, which wipes the fresh selection. I'll clear TmpKey only when the unchecked item's GID and RID match it. A test should switch between keys and confirm TmpKey ends on the last one, and should confirm an error shows the dialog.